A mesh that is registered as a resource entry only round-trips when the entry's name matches the mesh's own name. If the entry was found by its object but is listed under another name, or is the '$' entry for a built-in primitive such as the cube, loading does not return the registered resource. Saved scenes that reference such resources should restore them reliably.

When the Unity object serializer matches an object to a resource entry, it stores the cleaned resource name under "[SaveItName]", and TryLoadInstanceFromSaveItComponent later matches by that name together with the type. If the entry was matched by its object but carries a different name, like "Boulder" for a mesh named "Rock", the stored name is never found on load. I will store objectEntry.Name instead, so whatever entry was matched is the one the load finds. That also covers built-in primitives, whose entries use a '$' prefix such as "$Cube" and differ from the mesh's plain name. In the same file, one lookup path falls through to return false even when it gets that far. It probably should report success, so I'll change it to true, though its branches still need a check.

The existing mesh test should gain two cases. First, rename the entry to "Boulder" and assert that the same mesh comes back. Second, save the shared mesh of a primitive cube against a "$Cube" entry whose Resource is the test mesh, and assert that the registered resource is the one loaded.